The diagnosis classes use different names for the same override that computes current faults from test results. In one place it is `markSuspectAndStatus`, in another `FillSuspectedFailures`. The operation should have one clear, consistent name across the hierarchy, so callers and overrides are easy to follow and maintain.

In this class, `markSuspectAndStatus(TestResults results)` resets a counter before its null check. It then walks the independent procedure diagnoses through `diagnosisEnumerator`, calls the same method on each `IndependentProcedureDiagnosis`, and merges each one's `SuspectedFailures` into its own. A sibling class overrides what is probably the same base member under the name `FillSuspectedFailures`. Neither name says what the operation really does, which is compute the current faults. So I am renaming it to `CalculateCurrentFaults` everywhere. I am not adding a wrapper or keeping an alias, because two names for one virtual would only keep the confusion going.

The behaviour must not change. The counter reset, the null handling and the aggregation all stay as they are. Because these are overrides, the abstract or virtual declaration in the base class has to be renamed in the same step, or the build breaks. I also need to look for other callers, including the recursive call here and any reflection or string-based lookups. An existing test that runs a composite diagnosis should still produce the same aggregated suspected failures.